When the WebSocket server runs under Mono, for example on Linux or macOS with Wine or a remote setup, no client can connect. Every WebSocket handshake ends up as an ordinary HTTP request and gets the plain "only accepts WebSocket requests" reply, so the server is useless there. The server should accept WebSocket clients on the configured IP, port and base route under Mono, with the same "fsuipc" subprotocol and the same replies to plain requests as on .NET. Stopping the service should also disconnect those clients and release the port cleanly. It should not throw if the service was never started.

Today the service start runs listen() on a background task, and that method is built on HttpListener. On the .NET Framework this works. Under Mono, though, HttpListener never reports IsWebSocketRequest as true, so every upgrade request is treated as a plain request. A client gets the text reply, and the socket is never upgraded. The fix needs a second way of accepting connections when the code runs on Mono. I'll detect Mono with Type.GetType("Mono.Runtime") and leave the .NET path exactly as it is.

I could try to work around HttpListener's detection, but Mono doesn't expose the underlying stream after the response is written. The smaller route is a TcpListener that does the RFC 6455 handshake itself. It reads the request head and, if the request qualifies, replies with 101 Switching Protocols. The Sec-WebSocket-Accept value comes from the Hash helper, which is probably SHA-1 plus base64 and is worth checking. After that it hands the stream to WebSocketProtocol.CreateFromStream, so ClientListener still gets an ordinary WebSocket and nothing above it changes.

The details matter here. I read the head one byte at a time until the blank line, so no frame bytes are swallowed into a buffer that the WebSocket would never see. I stop and close once the head passes 16384 bytes, or when the peer closes the connection. Header names are matched case-insensitively. The path drops any query string and any leading or trailing slashes, then must equal BaseRoute or start with BaseRoute plus a slash; anything else gets a 404. An upgrade without "fsuipc" in its subprotocol list gets a 400. Any other request gets the same 200 text reply that listen() gives, with the CORS header, plus the allow-headers header for OPTIONS.

The ListenIP setting may be "+" or "*", meaning any address. It may also be an IP literal or a host name. For a host name I prefer an IPv4 address and fall back to the first one returned. AcceptTcpClientAsync throws when Stop() stops the listener. I treat that as a normal exit only when cancellation was requested; any other failure is recorded in serviceException and reported through StatusChanged, as the existing path does.

Stop() also has to handle the TCP path. It stops every client, iterating over a copy of the list because client_SocketClosed removes entries during the loop. Then it stops the listener and clears the field. The cancelTokenSource call gets a null check so that Stop() before Start() doesn't throw. Each accepted client also closes its TcpClient when its socket closes. ClientListener.Stop can now be reached both from the receive loop and from a failed send, so it needs to run only once. It should also clean up the payload and vars processors, not just the offsets processor.

Tests should cover a handshake whose accept value matches the RFC 6455 sample key, and a client that sends a frame right after the handshake, which must still be delivered. They should also cover a 400 when the subprotocol is missing, a 404 for a wrong route, and a 200 for a plain GET. Finally, Stop() with clients connected should close them and free the port so that Start() can bind it again.